The URL box does nothing today. Clicking its button opens nothing, and it accepts addresses without a scheme as typed. Clicking the button should open the entered web address in the default program. Entries like "example.org" should gain "http://" so they are usable links.

Right now UrlBox has an empty constructor that never calls InitializeComponent. OnButtonClick and Validate are also empty overrides, so the control behaves worse than the base box. Validate never calls base.Validate, which probably means any base checks are skipped as well. I'll make the constructor call InitializeComponent, which will set Name, matching what FileSavebox now does. Validate will trim EnterValue, and if the result is non-empty but not recognised by IsHTTP, it will prefix "http://". It will then defer to base.Validate. An empty entry stays untouched, so required/empty handling remains the base class's job. OnButtonClick will run Validate first, so a bare host still opens. It will only call Helpers.ShellExecute when EnterValue passes IsHTTP, which keeps empty input from launching anything.

IsHTTP is a string extension, and System.Linq does not expose it, so I need a using for whichever namespace does. I should check which one that is. One open edge case: when the entry already passes IsHTTP, EnterValue is left as typed, including any padding. Tests should pin these cases:
- "example.org" becomes "http://example.org" after Validate.
- An existing http(s) address is unchanged.
- An empty value stays empty.